The notepad add-in has several problems. Printing from the notepad does not open its printing window, because that window is never registered with the window manager. If initialization fails early, the error handler itself throws a null reference. This happens because the logging hook is only stored at the very end, so the real failure gets hidden. The project also needs to move off the old Microsoft.Practices.Unity namespaces to the current Unity package. Wanted: printing works, early initialization failures are logged (or at least do not crash the handler), and the add-in builds against the new Unity.

In Initialize, the container registers the translation manager, the message box service, the modal window manager and NotepadWindowViewModel as container-controlled singletons. Only NotepadWindow is registered with the ModalWindowManager, so nothing maps PrintingWindow to a view model. I register PrintingWindowViewModel the same way as the notepad view model, as a container-controlled singleton. I then chain RegisterWindow<PrintingWindow, PrintingWindowViewModel> after the existing call, so the resolve method already set through SetResolveMethod builds it. I keep a single instance because the other registrations here are singletons. It probably also keeps the print view model's state consistent between opening the window and printing, though that still needs a look.

The logging bug comes from ordering. _initData is assigned only just before _isInitialized is set to true. Any exception from the dispatcher capture, container setup, LoadLanguages or building the preview control goes to the catch. That path probably ends in the error-logging method, which calls _initData.Log unconditionally and throws a NullReferenceException there. I move the assignment to just after the already-initialized check, so anything failing later can be logged. The "already initialized" throw itself happens before the assignment. On a second call _initData is still the earlier value; on a first call it is null. So the logger still needs a null guard, and I add one rather than relying on ordering alone. I don't want a fallback logger here, because the host owns logging.

The Unity upgrade changes the namespaces: Unity for the container, and Unity.Lifetime for ContainerControlledLifetimeManager. The other files change alongside this one. A test should check three things: a forced failure during initialization is logged through the init data rather than raising a NullReferenceException, calling the error handler with no init data does nothing, and the modal window manager can open PrintingWindow with a resolved PrintingWindowViewModel.